When a user types a number into the NumberTextBox one key at a time, a zero inside the fractional part disappears. Typing "1,105" shows "1,15", and the bound value (for example the scaling coefficient k) becomes 1.15 instead of 1.105. Digits the user typed must survive every keystroke, so the value entered is the value stored.

The parser splits the input at the separator. It cuts the fractional digits to `precision`, then passes them through `RemoveTrailingZeros`. That helper reverses the string, converts it with Int64 to drop the now-leading zeros, and reverses it back. The control writes its display value back into the TextBox after every TextChanged. So after "1,10" the fraction "10" is trimmed to "1", and the box shows "1,1". The next key then produces "1,15". Trimming like this is harmless for a finished number. During incremental typing it is destructive, because a trailing zero is often just a digit that has not been followed yet.

I'll drop the trimming entirely and keep the fractional digits as typed, up to `precision`. Trimming only on focus loss is another option, but it needs a second normalization path, and showing the digits the user typed is reasonable anyway. The whole-number part still goes through Int64, and the trailing-separator handling is unchanged. A consequence is that "1,50" now stays "1,50" with value 1.50. The numeric value is equal to 1.5, but the decimal scale differs. I'll update the example comment in the control, and I should probably check anything that compares displayed strings. A headless test should type "1,105" key by key and assert both the text "1,105" and CoeffK 1.105m.